The printer port settings panel in the wizard has two problems. Pressing the wizard's Next button never triggers the port change, because the execute handler reacts to a different operation. On a 64-bit process, enumerating printers and ports can crash or read garbage, because returned pointers are truncated. Both must work reliably.

In buttonExecute_Click the port change through SettingPort only runs when the operation passed in is WzdOpe.Set. That does not match how the wizard drives its panels: a sibling panel is moving from Preview to WzdNext as its trigger in the same way. So this panel's save path probably never fires on Next. I will switch the comparison to WzdOpe.WzdNext. That way the port setting is applied exactly when the user advances. The rest of the handler is not touched.

The second issue is pointer arithmetic. The buffers filled with PRINTER_INFO_2 and PORT_INFO_2 arrays are walked from pAddr.ToInt32(). In a 64-bit process, ToInt32 throws an overflow when the address doesn't fit. Even when it doesn't throw, 32-bit arithmetic would lose the upper bits. I am widening retLogAddr to Int64 via ToInt64, which works on both bitnesses. Offsetting IntPtr directly is an alternative, but keeping the existing loop shape is the smaller step. Wherever the loop rebuilds an IntPtr from retLogAddr, it still needs checking for Int32 casts. A test should cover enumeration under x64 and confirm that Next applies the port.